The async CheckUpdate and FindFeeds calls in the web-service client have two problems. If nothing is subscribed to CheckUpdateCompleted or FindFeedsCompleted, a completed call fails, and the error handler then fails again and throws out of the callback thread. If a subscribed handler throws, the error is logged and the same handler is called a second time as a failure. Each call should notify its handler exactly once, should work with no handler subscribed, and should only log an exception thrown by a handler.

Today both completion callbacks call EndCheckUpdate or EndFindFeeds inside a try block and then raise the event directly. With no subscriber the event is null, so raising it throws. The catch logs that and then raises the same null event with false, which throws out of the thread that completed the async call. With a subscriber that throws, the catch treats the handler's own exception like a transport fault. It logs it and calls the handler again with callSuccess false, so one call produces two notifications and they contradict each other.

My plan is to keep the existing shape, with the pre-created empty response and the End call inside the try so SOAP faults still land in the catch. I will add a local notified flag that is set once End has returned. Both raises get a null check. The catch raises the failure only if notified is still false. I prefer this over moving the success raise out of the try. Moving it would let a handler's exception escape the callback thread unlogged, and the existing log line is what reports a bad handler. Copying the event to a local before the null check would also guard against an unsubscribe racing the check, but I'm not doing that here.

The test should run both calls once with no handler and check that nothing blows up. Then it should subscribe handlers that count and throw. It should assert that the handler exception is logged once per call and that the handlers ran exactly twice in total, not four times.